The Drop handler on this list box accepts things it should reject. A sort drag that started in a different list box is handled as if it were a local reorder. A multi-object move also inserts every dragged object, whatever its type. Drops should only reorder items when the drag began in this same list. Moved objects should be added only if they are products or folders, so the list never holds items it is not meant to contain.

Right now the Drop handler reads a sort payload, a multi-move payload and a single-move payload. The existing comment notes that the sort payload is not checked against the control in Drop, unlike in DragOver. So if a sort drag from another list box ends here, the handler finds the target ListBoxItem and reorders this list using an index that belongs to a different source. I'll add the same guard DragOver probably uses: only handle dataSort when its InvokingControl is the sender ListBox. That keeps the two handlers consistent, and I'll drop the stale comment.

For the multi-move case, InsertItems currently gets dataMovableMulti.MovedObjects unfiltered. I'll build a list with only the NGProduct and NGFolder objects once, and pass it to both InsertItems calls, with and without dropItem. Filtering in one place avoids repeating the rule. If nothing passes the filter, InsertItems gets an empty list; I need to check it copes with that. The single dataMovable path further down probably needs the same type check too, so I'll look at it.

Tests should cover four cases. A sort drag from a foreign list box must not reorder this list. A local sort must still reorder. A mixed multi-drop must insert only products and folders, right after the highlighted item, or at the fallback position when nothing is highlighted.